Every report's hand-written designer code carries its own private copy of the same two placement helpers, Column and OnLine. Any fix or tweak to how texts are lined up must be repeated in each copy. I want a single shared definition that all reports use, so they stay consistent.

Right now this report class defines its own private static Column, which sets Left on each given StiText, and OnLine, which sets Top. The other report classes have identical copies with identical doc comments. The duplication comes from each designer part being written on its own. Nothing ties the copies together, so they can drift. I'm moving both into one internal static class in the Reports namespace that is compiled into every report. Each report then imports it with a using static directive. That way every existing Column(...) and OnLine(...) call compiles unchanged, and I don't have to prefix the calls or make the reports share a base class. A base class would clash with the Stimulsoft report types they already derive from.

The helpers stay internal because only this project needs them. I need to make sure the shared file really is included in every report's build via Reports.props. Otherwise the using static directive fails to resolve. I also need to check that no report still keeps a private copy, since that copy would shadow the shared one. Behaviour does not change, so a test only needs to confirm that the texts' Left and Top values come out the same as before.